The match timer shows the raw millisecond count instead of seconds, so players see a huge, fast-changing number rather than a readable match time. The display should show the current match time in whole seconds. The model keeps tracking time in milliseconds.

Today OnDataChanged reacts to match model changes whose propID carries the TIME_MS or ALL flag. It passes m_MatchModel.MatchTimeMS straight to m_View.SetTime, so the view gets a millisecond value. The model's unit is correct for its own purposes. The fault is that nothing converts to seconds before display. I'll do the conversion here, in the presenter, by dividing MatchTimeMS by 1000. The model stays in milliseconds for any other consumers. The view only has to show seconds. Changing the model's unit could break other readers of MatchTimeMS.

If MatchTimeMS is an integer type, the division truncates toward zero. That gives whole seconds, and 999 ms shows as 0. If the value can be negative or floating-point, the rounding differs, so I should check its type. SetTime's parameter type and any formatting inside the view probably need a look too. A test should pin down that 61500 ms shows as 61 and that updates without the time or all flag don't touch the view.